The store round-trip test writes an enum into `Campaign.LocalStatus` and casts it back, but it uses `DayOfWeek`, which is int-backed. The real mappings unbox `LocalStatus` and `LocalState` as `SEMObjectStatus` and `SEMObjectStates`, which are narrower enums. Unboxing fails unless the boxed value's type matches exactly, so a reader that returns ints would pass this test and still break the mappings. The test should round-trip a byte-backed enum in `LocalStatus` and a short-backed enum in `LocalState`, the same way the mappings read them.

The test inserts one Campaign row through `SQLiteHelper.ExecuteNonQuery` with a parameter dictionary, then reads it back with `ExecuteReader` and casts each column the way the mappings do. For `LocalStatus` it writes `DayOfWeek.Tuesday` and casts back to `DayOfWeek`. That enum's underlying type is int, and `LocalState` is not written at all. A cast from `object` to an enum is an unbox, and it succeeds only when the boxed value is that enum's underlying type or the enum itself. A reader that hands back `Int32` satisfies the current check, but it would throw in the mappings, which unbox to byte- and short-based enums.

I don't want to depend on the production enums here. Their exact values and dependencies are better left out of a storage test. Two small private enums in the test class cover the shapes that matter: `ByteStatus : byte` and `ShortState : short`. The comment beside them should name `SEMObjectStatus` and `SEMObjectStates` so the link is clear. I'll give `ShortState` a member that is not a small ordinal, `Error = 64`, so that a wrong value conversion cannot pass by accident. For the byte enum I'll use `Changed` rather than the zero member, because zero could hide a default value.

The insert needs `LocalState` in both the column list and the VALUES list, plus a matching dictionary entry. The other columns stay as they are. The assertions should unbox `reader["LocalStatus"]` to `ByteStatus` and `reader["LocalState"]` to `ShortState` and compare the values. This pins both the boxed runtime type and the value. Whether the Campaign schema declares `LocalState`, and whether the store's reader already converts to those narrow types, still needs a look. If either is missing, this test should make that plain.